The invoice editor and invoice printout are moving to decimal amounts, and the shared text helpers do not keep up. A decimal cannot be formatted in Polish style with a chosen number of decimal places, as doubles already can. Printed fields need a standard cleanup: trimmed, with runs of whitespace reduced to one space, and empty instead of failing on null. Code also needs the part of a text after a separator. The "zł" amount formatting should be reachable from extension classes named after decimal and double.

Right now ValueExtension holds ToStringPLN for both decimal and double. Each one appends " zł" to ToStringPL(). In the FENLETEC namespace, the extension class that forwards to Convertions.ToStringPL with a digit count covers only double. With invoice sums now held as decimal (Finance.Round and SumaPodatku work on decimal, and Platnosc.Kwota now needs a cast to double), the invoice code has no way to say "this decimal with two places". Every caller would have to cast on its own.

I'll add ToStringPL(decimal, miejsca) next to the double overload. It casts to double and delegates to Convertions.ToStringPL, so decimals and doubles share one formatting rule and I don't duplicate it. The precision lost in the cast doesn't matter for displaying money at a few decimal places. I'll move the two ToStringPLN overloads into their own static classes, DecimalExtension and DoubleExtension, in the same namespace. Call sites using extension syntax keep compiling. Code that wants the type-named class, probably the invoice printing, gets it. Anything that calls ValueExtension.ToStringPLN by its class name still needs a look. I'll add a StringExtension for print fields. ClearField treats null as empty, trims, and collapses two or more whitespace characters of any kind into one space, so a "\r\n" line break becomes a space while a lone "\n" stays. After returns the text following the first ordinal match of the separator, and an empty string when the separator is missing or the value is null.

Tests should pin these down. ToStringPLN gives the same text for equal decimal and double values. ToStringPL(decimal, 2) matches the double overload, including rounding at the midpoint. ClearField handles null, leading and trailing spaces, tabs and CRLF runs. After handles a missing separator, a null value, a separator at the very end of the text, and a separator that occurs more than once, where only the first match counts.